The wellness program attendance parameter page still checks create and edit rights through the old PermissionType.Add and PermissionType.Edit names. Other pages are moving to the Create/Update naming. This page should check the same Wellness create and update rights under the current names, so that its permission checks stay consistent with the rest of the application.

Today the page sets AllowCreate and AllowEdit by calling SecurityHelper.IsTaskPermissionAllowed with TaskId.Wellness and PermissionType.Add or PermissionType.Edit, inside a try/catch. Other pages in this effort, such as the Utilities import page, CityMaster and the FirstAid procurement page, are switching to PermissionType.Create and PermissionType.Update. Edit in particular is being replaced with Update everywhere. If this page keeps the old members, it is probably left inconsistent, or it stops building if those members go away.

I only swap the enum members. TaskId.Wellness stays as it is. Some other pages are also moving to nested task and screen ids like TaskId.Common.CityMaster, but I don't yet know if Wellness has a matching sub-id, so that needs a look before I touch the task id here. A check should confirm that a Wellness user with create or update rights still gets AllowCreate and AllowEdit set to true, and that a user without them gets false.